The platform and moving-enemy sounds handle the return trip wrongly. When an object heads back, the pitch should glide smoothly from the raised value down to normal across the whole second half of the move. Instead it starts partway through the lerp. This makes the return sound audibly off and not symmetric with the outbound trip.

Today the second loop keeps adding Time.deltaTime to lerpTime, which already holds the time from the first half. It then divides by the full duration, platfromMove.speed or movingEnemy.moveDuration. So the percentage passed to Mathf.Lerp starts at about 0.5 and only reaches 1 at the end. The pitch therefore jumps straight to halfway between pitchRange1 (or pitchRange2) and 1, then covers only the remaining half. The existing comment even admits the return runs from the middle of the lerp.

I would rather keep lerpTime continuous than reset it, since the loop condition compares it against the full duration. Instead I subtract halfTime and divide by halfTime. That maps the second half onto 0 to 1, assuming halfTime is half the duration, which I should confirm where it is set. The last frame can overshoot slightly past 1, but Mathf.Lerp clamps. A zero duration would divide by zero, though the loop likely never runs then. I'll fix both the platform and enemy branches, and a test should check that the pitch starts the return at the raised value.